The `Library` class declares `CreateMimeMessage`, `InitW` and `Uninit` as `static extern`, but they are not bound to any native export. Loading or calling them fails, so nothing in this wrapper can start a MimeCOM session or create a message. These entry points must call into the native library.

In `Library`, the three methods are `public static extern` and have no attribute that tells the runtime where they live. `CreateMimeMessage` only carries a return marshal attribute for an interface. An extern method with no binding has no implementation, so the class is unusable. I bind each one with `DllImport` to mimecom.dll using StdCall. Two of the managed names differ from the native ones, so I set `EntryPoint` explicitly: `InitW` maps to InitMimeCOMW and `Uninit` maps to UninitMimeCOM.

`InitW` takes a string and is the wide variant, so it needs `CharSet.Unicode`. Without it the path would be marshalled as ANSI. `CreateMimeMessage` returns an `IMimeMessage` interface, so I use `PreserveSig = false`. That is only correct if the native export really returns an HRESULT and hands the interface back through a trailing out pointer, which I still need to check against the native signature. The int context type also needs checking against the native header, since a pointer-sized handle would break on 64-bit.

A test should run the full cycle: init with a temp path, create a message and get a non-null interface, then uninit.